The marketing workbench facade does not build. MktgWorkBenchFacadeClass is defined in several files as if each were the whole class, and the workbench web-service field is declared more than once. Several calls also pass output arguments with the wrong modifier for the methods they call. The project needs to compile again without changing what the facade returns.

MktgWorkBenchFacadeClass is declared as a plain class in this file and in at least two others, and MWB_Helper has the same problem. The compiler reads these as duplicate type definitions. Both this file and one of the others also declare ALMktWorkbenchWSObj, with differently qualified types. I am marking every part partial and dropping the field from both places. The other file's comment says three workbench calls depend on that field, so exactly one declaration has to survive across the parts. I still need to check where it lives and that it gets assigned. The stale usings in the sibling files can go as well.

The second problem is call-site modifiers. Here GetHierarchialData and GetFormInputXML are called with out, and the sibling files make the same calls, while their signatures probably take ref. I am matching the call sites to the signatures rather than changing the callees, which other projects may share. GetGroupsIDsByResourceName needs the opposite fix, from ref to out.

With ref, the compiler requires DeliverableListXML, FormInputXML and RelatedObjectList to be definitely assigned before the call, so I need to check how each is initialised. A test should confirm that the project builds and that these calls still fill their output arguments.